The host's "press" command reaches a script method only if the scene ties that method to a button. In the garage scene, several real buttons have no tie. These include the wheel and paint choices from 3 to 8, the sell-car button and the three tabs. Tests and scripted runs therefore can't press them the way a player would. Each of these controls should be pressable, and only while its button is shown.

The garage setup already ties the paired wheel and color setters to the wheels and paint objects inside a loop, and it ties the next-car button. The tie helper now takes any number of buttons, and press refuses a method while none of its buttons is shown. That makes an untied method unreachable. The garage has six more wheel and paint choices, wheel3Clicked through wheel8Clicked and paint3Clicked through paint8Clicked. They live on the wheels and paint button scripts, so I tie each one to its own panel's gameObject. A hidden panel then refuses them. The sell-car action belongs on garage.sellCar_Back, the texture the player actually sees. The three tab handlers go on the tab objects already created for them. Note that the upgrade tab field is spelled updagradeTabButton. I use the existing Tab objects rather than inventing separate hit areas.

Other screens are getting the same treatment, so this file only needs its own missing entries. Tests should check that pressing paintTabClicked switches panels, that wheel and paint choices past 2 register, and that a choice is refused while its panel is hidden, for example when wheel5Clicked is pressed with the paint tab open. The loop bounds 3 to 8 must match the handler names the scripts actually define, which I should confirm.